On a board where no reshuffle can ever produce a move, such as a two-row level where every tile has a different colour, the game should keep reshuffling quietly. Today this case seems to end in an error instead. The board should keep its same tiles, show no hints, and log no errors.

In BoardManager, when the hint search finds no valid combo, the code calls ReshuffleTiles and then at once starts PotentialMatches again with StartCoroutine. A coroutine runs in the same frame until its first yield. If PotentialMatches reaches the no-combo branch before it yields anything, each round probably starts the next one inside the same call stack. On a board that can never have a match, that nesting has no end, and it likely ends in a stack overflow or a frozen frame. I will add a single yield return null between the reshuffle and the restart. This lets each retry run on a new frame, so the loop never builds up call depth. A counter or a give-up branch would change how the game behaves, and I only want it to keep trying safely.

The test uses a level with rows "RGB" and "YOP", which has six different colours and so can never match. It plays level 1 and waits six frames. It then checks that "shuffled" was logged, that the board holds the same set of colours as before (sorted, since the order changes), that hintTiles is empty, and that World.Errors() is empty.